Test doubles keep getting copied from one test folder to the next. There are near-identical null logs, null telemetry, timer API fakes, license fakes, elevation fakes, app-path fakes and profile stores in several places, and they have already drifted apart in small ways. We want one shared set of fakes that every test area uses, so a change to an interface means updating one stub, not five.

The GameLayer test helpers define their own FakeTimerApi, which records every call in Calls, plus MemoryProfiles and CountingTelemetry. The Jobs helpers have a different FakeTimerApi that keeps only a Set flag, along with FreeLicense and QuietLog. Checkup and Stretch each have their own NullLog and NullTelemetry, Upkeep has NullLog and ListTelemetry, and Checkup also has TempAppPaths, NotElevated and FakeLicense. These copies differ in small ways. Checkup's TempAppPaths points every directory property at the root, and its FakeLicense reports "inst-1" as InstanceId. I'm merging them into one Fakes namespace. The shared FakeTimerApi keeps the Calls list and adds a Set property derived from the last call, so both GameLayer and Jobs tests compile against it. FakeLicense gets a settable CurrentStatus, which covers FreeLicense's fixed Free as well.

In this file I drop FakeTimerApi, MemoryProfiles and CountingTelemetry, and with them the Timer using. The shared fakes live in another namespace, so the test files probably need a using for it, and that still needs checking. Any test that asserted on CountingTelemetry.Events, on Upkeep's ListTelemetry, or on Checkup's "inst-1" InstanceId or its flat directory layout needs a look, because the shared NullTelemetry records nothing, FakeLicense returns null, and TempAppPaths uses separate subdirectories. Stretch's FakeProfileStore callers now use MemoryProfiles. Fake behaviour changes here, so the existing suite passing unchanged is not the whole test.